Controller files in the client project carry using directives for service namespaces they no longer reference, such as the business-layer Services, Services.Document and Client.Interfaces.Services. This clutter hides each file's real dependencies and gets in the way of untangling client-to-service coupling. Drop the stale imports without changing behaviour.

This controller file imports Fentavex.TypicalManager.BusinessLayer.Services, BusinessLayer.Services.Document and Client.Interfaces.Services. As far as I can tell from the file's contents, no type from those namespaces is used anymore. They probably survive from earlier refactorings that moved service access elsewhere. The same cleanup runs through other client files, where stale service, Ninject and BayWorks imports go too. Some of those files gain aliases for Client.Interfaces.EnumType or a Client.Interfaces import to keep their types resolving.

Removing only the unused directives is the least risky path, and it leaves behaviour untouched. Still, I need to confirm by building that no extension method or type in this file quietly resolves through one of these namespaces. Such a break would show up as a compile error, not a runtime one. There is no new behaviour to test. A clean build plus the existing controller tests is enough to pin it down.